The comment above the RMNB calculation says the receive-buffer lookup throws when a unit has no receive buffer for a config. That no longer matches how the count table is filled. The comment should describe the real outcome so readers and maintainers are not misled.

Right now `rmnbVal` is built by looking up `CanCommonIntermediate.NoOfRxBuffers` with the key `"{configIndex}/{HwChoice}"` and OR-ing the result with `payloadStart`. The comment warns that this lookup throws when no receive buffer was allocated. My understanding is that the table's initialisation puts an entry for every key. If so, an unallocated combination reads as 0 and RMNB carries only the payload code. I still need to check that Init really covers every configIndex/HwChoice pair this loop can produce. If it misses any, the old warning would still hold for those pairs.

I'm only correcting the comment. The behaviour, a zero count, is what we want. A TryGetValue-style guard here would just repeat what the seeding already guarantees. A test should take a config whose unit has no receive buffer and check that no exception is raised. Following the comment's example, where 5 buffers with PAYLOAD_64 gives 0x00000705, `ulRMNB` should then come out as 0x00000700 with PAYLOAD_64.